Across the schedule record classes, the "is this id set?" check and the readers that turn a raw column value into a typed value go by different names from one class to the next. ProgressEntry uses DataRecord.NotNull and the NonNull* helpers. Other records use unclear single-letter names or IsValidTrackingId. This makes the generated record classes hard to read and review, and it hides the fact that they all do the same thing. I want one meaningful name for the id check. I also want the typed-value readers called the same way in every record class, with no change to how the records behave.

ProgressEntry currently decides whether an id is present with DataRecord.NotNull. Every constructor ends by giving EntryId a fresh Guid when that check fails: the database one, the copy one, the DataRowView one and the DataRow one. The EntryId setter and the setter on column 2 store the value only when NotNull accepts it and write DBNull otherwise. The getters go through DataRecord.NonNullDateTime, NonNullString with "" as the fallback, and NonNullByte with 0 as the fallback. Note and ContactDiscussion do the same work through helpers with unclear names, and ActionRecord calls its check IsValidTrackingId. Nothing is wrong behaviourally. The problem is that the same idea has several names, and a reader can't tell the id check and the value readers are meant to be identical.

My plan is to route every id check through DataRecord.IsValidId, which the sibling classes are moving to as well. The value readers will become ScheduleRecordBase.ToDateTime and ScheduleRecordBase.ValueOrDefault. Putting the readers on the shared base class keeps them next to the record family that uses them, instead of on the general DataRecord type. I considered keeping NotNull and adding aliases, but that would leave two spellings in circulation, which is the very thing I'm trying to remove. The comments that name the check also need updating, in particular the one on the EntryId getter about DBNull mapping to Guid.Empty. Otherwise they would point at a name that no longer exists.

The risk is semantic drift. IsValidId has to treat Guid.Empty and DBNull exactly as NotNull did, or constructors could start replacing ids that are already set, or keeping empty ones. The fresh id must still be assigned only when the check fails, so an id that is already set is kept. ValueOrDefault must be generic over both string and byte and keep the same fallbacks: "" for the text and 0 for the score. ToDateTime must handle DBNull the way NonNullDateTime did. I still need to look at how the old helpers treated non-Guid inputs and DBNull before I trust that the new ones match. Whether the old helpers are removed or kept for other callers also needs checking, since more files change and not all of them are visible to me yet.

Tests should pin the following down. Constructing a ProgressEntry from a row with a DBNull id yields a new non-empty Guid. Constructing from a row with an id preserves that id. Assigning Guid.Empty to EntryId stores DBNull and reads back as Guid.Empty. A DBNull text column reads as "", and a DBNull score reads as 0. The same checks are worth repeating for Note's expanded flag, which defaults to true.